The help/lookup grid window crashes with a null reference exception when the grid has no current row or cell, for example when the list is empty. Typing a key, double-clicking the column header, or pressing Enter or Escape can all trigger it. The window should close cleanly instead, without returning a bogus id, so users can back out of an empty lookup.

Three handlers on dgvAyuda assume a current row or cell exists. dgvAyuda_KeyPress reads dgvAyuda.CurrentCell.ColumnIndex without checking for null. dgvAyuda_CellDoubleClick indexes Rows with CurrentRow.Index. The key handler for Return and Escape does the same. When the grid is empty, or nothing is selected, CurrentRow or CurrentCell is null and the dereference throws. Double-clicking a column header also raises CellDoubleClick with e.RowIndex at -1.

In KeyPress I return early when CurrentCell is null, since there is no column to search. In CellDoubleClick, using e.RowIndex is more accurate than CurrentRow: it is the row actually clicked, and a negative value means a header, which I ignore. In the Return/Escape handler I still want Close() to run so the user can leave an empty lookup. I only skip setting MdlVariables.retornoInteger when there is no current row, which leaves it at whatever it held before. Callers probably reset it before opening the window, but that still needs a look.

Tests should cover these cases. Pressing Escape on an empty grid closes the window without an exception. Double-clicking a header does nothing. Double-clicking a data row returns that row's id from column 0.